The dictionary comparison in `AreEqual` currently reports two dictionaries as equal when they have the same keys but different values attached to them, such as {1:x, 2:y} and {1:y, 2:x}. Callers expect real dictionary equality: every key must map to an equal value.

Right now `AreEqual<T1, T2>` loops over `a.Keys` and only asks `b.ContainsKey(key)`. The doc comment says keys and values are checked as separate sets, so the pairing of a key with its value is never compared, and {1:x, 2:y} matches {1:y, 2:x}. The earlier part of the method probably does a count check, and anything it does with values works on them as a set. The fix belongs in the per-key loop. I use `b.TryGetValue` so each key is looked up only once, and I compare `a[key]` against the value found with `EqualityComparer<T2>.Default`. That comparer handles null values and value types correctly. Calling `Equals` directly would throw on a null value, and `==` is not available on an open generic type.

The doc comment needs to be rewritten to describe the per-key check. I leave the surrounding code alone. Tests should cover: swapped values reported as unequal; identical dictionaries reported as equal; a key missing from `b`; and null values present on both sides or on only one side.